When someone updates a probate liabilities distribution record created by another user, the ownership check only runs if the DataSecurity config lookup returns null. If the lookup comes back with an empty list, the check is skipped. No matching config rows should count as no config, so the ownership validation still runs.

The code runs a query for `DataSecurity` config rows that belong to the updating user or have a null `UserFK`. It then does the `OwnershipUsers` hierarchy lookup only when `Configs == null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, "no config" almost never reaches the ownership branch, and an empty result is handled as if a config exists. I'll treat null and `Count == 0` the same, so the lookup runs in both cases. A non-empty list still skips it. I'd rather not change `DTO.Config` to return null on empty results. Other callers may depend on getting a list, and the same condition appears across many model services.

The same test also shows up inverted in other services as `Configs != null`, which returns early. Each of those needs `Count > 0` too, so the two forms stay consistent. A test should cover three cases. With no matching config rows, the ownership query runs and gates the update. With one matching row, the lookup is skipped. A null result still goes through the ownership branch.